The comments on the assembly-level test attributes are in English, while the comments in the rest of the test code are in Russian. They should be in Russian too, with the same meaning, so the reasons for turning off parallel runs and fixing the run order read the same way as the surrounding code.

Right now two comments explain the assembly attributes. CollectionBehavior with DisableTestParallelization is needed because MainThread, ServiceAdapter and the agent's Global are static and shared across the whole test process. TestCollectionOrderer and TestCaseOrderer both point at ByNameOrderer in "Tests" because xunit's default order depends on a hash of the assembly path, so a clone in another directory ran the tests in a different order. Both explanations matter, since without them someone may "tidy up" these attributes. I only translate the comments and keep each point intact: the three static objects, and the link between the path hash and the order.

Nothing that affects behaviour changes. The attributes, the orderer type name and the assembly name stay as they are. In the same pass, the separate config save-and-reload test in frmMainTestsRules goes away, and the shutdown test takes over checking both INSERT and UPDATE. That makes a stable order even more important, because that test clears sqliteHelper's static state. Comments need no new test. The existing suite should still build and run in the same sequence.